The semantic-comment ribbon commands (volný komentář, ad autor, ad bible, ad grafika, ad styl, ad dilo, excerpce) describe themselves with a ribbon "group" and an always-empty image. Each command should instead state the category it belongs to and carry its own short, stable, plain-ASCII tag, so it can be told apart by something other than its Czech display label. Only the descriptive metadata should change: labels, empty tooltips and what each command inserts stay the same. The file also carries a block of imports it no longer needs, which should go.

Each semantic-comment command in this file is a sealed class deriving from InsertSemanticCommentCommand and implementing ICommandBradavex. Each carries a CommandInfo attribute with four named arguments: group "Sémantické komentáře", a Czech name such as "ad autor" or "excerpce", an empty tooltip, and imageMso set to null. None of these commands ever supplies an icon, so imageMso conveys nothing. The only thing that identifies a command is its display name, which is Czech, mostly contains spaces, and may be reworded later.

The metadata I need is a category and a tag. "Category" is a better word than "group" for what the Czech string already expresses, because it sorts the commands logically and does not pin them to a ribbon group control. The tag gives each command a compact ASCII key that does not depend on the label. I am replacing imageMso with tag rather than keeping both because the image value is null everywhere in this file and carries no information. I am keeping the name and tooltip arguments exactly as they are, so the visible text does not move.

For the tag values, I follow the "ad-" convention that the doc comment on InsertCommentDiloCommand already describes, and I use English words: "ad-volne", "ad-author", "ad-bible", "ad-graphic", "ad-style" and "ad-work". The free comment keeps "volne" because it has no neat English counterpart. Excerpce is not an "ad-" comment, so it becomes "excerption" without the prefix. The tags must be unique across the set. Anything that looks commands up by tag will probably treat a duplicate as a silent collision, so I check uniqueness by eye. The name "ad dilo" mapping to "ad-work" is deliberate, not a typo.

The attribute only compiles if CommandInfo takes named parameters called category and tag. Its constructor therefore has to change alongside this file. So does every other command in the project that still passes group or imageMso, or the build breaks wherever the old names remain. Anything that reads the old group or image properties from the attribute, such as ribbon building or a command registry, probably needs a look as well.

While I am here, I am dropping the long list of Bradavex usings: Context, the SemanticComments namespaces, Utils, the web client and its exceptions, the XonomyDoc search types, and Typography.Str. Before removing each one, I need to confirm that the bodies of these classes do not rely on it. The constructors refer to TemplateRibbon and Template.ITemplateChecker, which probably resolve through the enclosing namespace rather than through these imports. The Word interop and NLog usings stay. If the compiler reports a missing type, that using returns.

A test should reflect over the command types in this namespace and read their CommandInfo attribute. For each command it should assert that the category is "Sémantické komentáře", that the name and empty tooltip are unchanged, and that the tag equals the expected value. It should also assert that all seven tags are distinct.